The vehicle component never picks up the spawn notification it depends on. The message name it listens for no longer matches what the engine raises, so spawned players keep their default vehicle. It needs to react to the actual spawn message again so the configured vehicle gets applied.

Right now this actor links and switches on CalteRia.Messaging.MessageType.PlayerSpawnedInWorld. The comment in AddMessageLinks says plainly that without the link the spawn message never reaches ProcessMessage and players keep their default vehicle. The engine's message enum now calls this entry PlayerSpawned. Other actors are being moved to the current names too, for example Cheat, LanguageChange, and the game-side GameMessageType values. So this file has to use the same name, or it will drift out of step with the rest. I rename it in both the LinkMessage call and the case label. If I change only one, the handler is either never registered or never matched. That is exactly the silent failure the comment warns about.

The handler body stays as it is. It still casts param to PlayerSpawnedExtraInfo and asserts it isn't null. I should probably check that the PlayerSpawned payload really is PlayerSpawnedExtraInfo, because a mismatch would fail that cast. A test should spawn a player and check that the configured vehicle is applied and the default one is not kept.